Turning sound off from the main menu does not work: the button saves its state under a key named "pause" with the meaning inverted, so "off" leaves the camera's audio listener enabled. The choice is also not kept after a battle and the return to the menu. Sound off should silence the game, in every scene, until the player turns it back on.

Today btnSoundOnOff reads "pause". When it is 0, it stores 1, sets mute to true, shows the SoundEnabled sprite, and then sets the Main Camera's AudioListener.enabled to mute. Muting therefore switches the listener on, and the existing test asserts exactly that. I will keep the state under a key called "sound", where 1 means on and 0 means off, and set the listener to !mute. The sprite choices stay as they are. One edge case is that GetInt returns 0 for a key that is missing, so a fresh install would count as sound off. The test expects the first press to store 0, so "sound" probably has to be seeded to 1 somewhere. I still need to check where that happens.

For the choice to last, the game scene and the reloaded menu must both apply the saved key to their own camera listener when they start. I need to look at how GameManager and MenuManager set up their listeners. The test will reach them through a CameraAudioListener member on each manager rather than looking up "Main Camera" by name. It should mute, open Game and check that its listener is off, return to Menu and check again with the new MenuManager, then press once more and expect sound=1 and the listener on.